Several identifiers and comments in the game scripts are misspelled. Examples are the particle manager's private singleton field, a collider parameter name, and a "Getser Setter" comment. These typos make the code harder to read and search. They should be corrected without changing any gameplay behaviour.

In ParticleManager, the private static field that backs the singleton is spelled particleMangerInstance. Awake assigns it and the Instance property getter returns it. The field is private, so only those two places inside the class refer to it. Renaming it to particleManagerInstance therefore touches just those references and leaves the public Instance property unchanged. Callers such as CopterScript, which calls ParticleManager.Instance.SpawnHitParticle, need no edit for this part.

I'm cleaning up the same kind of typo across the scripts. In CopterScript, the OnTriggerEnter2D parameter colldierInfo becomes colliderInfo, and every use in the bar and apple branches has to change with it. The "Getser Setter" comment becomes "Getter Setter". Unity matches OnTriggerEnter2D by method name and signature, not by parameter name, so renaming the parameter is harmless. No test is needed beyond confirming that the project compiles and that hits and apple pickups still behave the same.